Clearing the limit segments of one side also throws away the links joining the other side's segments. For example, clearing the upper limit leaves the lower limit's joined segments unlinked. Clearing one limit type should touch only that type's segments and links, so the other limit keeps drawing and behaving as before.

Right now ClearLimitSegments always replaces both _upperLinkSegments and _lowerLinkSegments with new, empty dictionaries before it looks at limitType. Only after that does it branch, clearing either UpperLimits.Limits or LowerLimits.Limits. So the limit lists are cleared for one side only, while the link dictionaries are wiped for both. The side that was not asked to clear keeps its segments but loses the links between them.

The fix is to move each dictionary reset into its branch. In the Upper branch I reset _upperLinkSegments, and in the else branch I reset _lowerLinkSegments. That matches how the limit lists are already handled. The else branch covers every non-Upper value, the same as today. A test should add two lower segments that meet at X = 5, which gives one link. Then it should clear the upper limit and assert that LowerLinkSegments still holds exactly one entry. A mirror test that clears the lower limit and checks the upper links would be worth adding too.